The battle tests check damage numbers and death flags but never check which state a unit's state machine ends up in. A controlled hero that attacks should be in its "Attack" state, and a killed hero in "Dead". Without checks, FSM regressions in animation and state flow go unnoticed.

Today the damage test calls CastAndHit with skill 1 on the first enemy. It then asserts the enemy's remaining Hp and the hero's totalDamage. The death test pushes ChangeHp past MAXHP and asserts only isDead before it drives the UI buttons. Neither test looks at hero.fsm. So if the controlled hero's template stops entering its attack state, or death stops moving the FSM into the dead state, both tests still pass. The cheapest fix is to assert on fsm.ActiveStateName at the moment the state should hold. That means right after CastAndHit, and right after isDead becomes true.

I compare against the string names "Attack" and "Dead". Those are probably the names the controlled hero's template uses, so that is worth a check. In the death test the new assertion has to come before the UI clicks, because those clicks may restart or leave the battle. No production code needs to change. These are assertions only.